In the Stage5Types routine that claims a free block for a trail, the local variable holding the chosen entry of `_blocks` is named `slotIndex`. The surrounding comments and logic all speak of "blocks", so the name misleads readers into thinking a separate slot concept exists. Rename it to match what it indexes, with no change in behaviour.

The method searches `_blocks` for the first entry with `Kind == 0`. If that entry is block 1 while the first part of the $680 frigate is still alive in `_parts`, it searches again from index 2. If nothing is free it clears `r.Kind` and returns. Otherwise it derives `r.A` from `BlockFirst + BlockSize * index + 4` and initialises that block. The variable is called `slotIndex`, but the comment directly above it says "Block 1 is passed over" and "starts again at block 2". Every use treats it as a position in `_blocks`. Renaming it to `blockIndex` lines the identifier up with the comments and with `Block b = _blocks[...]`.

This is purely a local rename inside one method, so no callers or other files are affected. The lambda parameter `b` and the local `Block b` stay as they are. The only thing to check is that every reference is updated consistently: the initial search, the block-1 comparison, the retry from 2, the negative check, the address computation and the indexer. Existing tests of block allocation, including the skip of block 1 and the no-free-block case, should pass unchanged.